In three places, the cleanup of the `existPathList` and `notExistPathList` fields tries to dispose them by casting to IDisposable before setting them to null. The casts do nothing useful and clutter the code. The cleanup should just release the references.

There are three cleanup spots. Each one checks whether `existPathList` and `notExistPathList` are non-null, calls `(x as IDisposable)?.Dispose()` on each, and then sets it to null. The `as` cast with a null-conditional means the Dispose call only runs when the runtime type actually implements IDisposable. These look like plain path lists, probably ordinary generic collections, which would make the call a silent no-op. It suggests resource handling that doesn't exist. I still need to check the field declarations and whatever assigns them to confirm no disposable type is ever stored there.

I'll delete only the dispose calls and keep the null checks and the null assignments, so the fields are released exactly as they are now. Wrapping the fields in a proper disposable pattern would be overkill for plain lists. Nothing else should need to change. A test should confirm that after each cleanup path runs, both fields are null and no exception is thrown.